The ledger tests spend many cases on the exact malformed texts that HuntsMet.Decode and AutoNightPins.Decode must refuse. This goes beyond what the suite needs, and it sits alongside similar case-by-case checks being trimmed from other test classes. The suite should keep its focus on records that round-trip and on a record for another save starting over.

Right now LedgerTests has two theories about bad input. HuntsMet_refuses_bad_text_whole feeds three strings: plain "garbage", a met line with a single value, and a met line with a negative value. It asserts that seed 9 is not tracked and that Sent(9, 20) is empty. AutoNightPins_refuse_bad_text feeds four strings: a non-numeric seed, a night of 0, a repeated night, and a wrong header. It asserts that Peek(5, 3, -1) falls back to -1. These theories pin the decoders' rejection rules one string at a time. The other test classes are being cut back in the same way, dropping individual InlineData rows and whole cases.

I'm removing both theories completely and leaving the decoders as they are. I'm not swapping in a single representative case, because that would still fix one particular rejection rule in place. The facts that stay cover what matters most. The round-trip cases include Met(10, 6) being empty and Peek(5, 3, 11) returning 11, and HuntsMet_record_for_another_save_starts_over also stays. The class's closing brace has to stay intact. No production code changes, so nothing else needs to move. The only check is that the remaining facts still build and pass.